Every engine test class sets up its own world: a throwaway save folder, an engine reset, default controls and a log hook that collects exceptions. The copies have drifted apart. Some classes also count logged errors, and one is not in the shared engine collection. I want one common setup and teardown for all engine tests, so each test starts on a fresh save with default controls and checks for exceptions the same way.

Right now GamePlayScene.Boot points UNITY_PERSISTENT_DATA_PATH at a new temp directory and then calls Launch. Launch resets the engine, clears the prefs, marks the first level open and the tutorials seen, and calls JoyStickInputHelper.SetupGenericController. Tests that want a restart on the same save call Launch directly. I am moving the fresh save folder and the log capture into a shared base class that MenuTests, GameplayTests and PauseAndInputTests inherit. The default controls probably belong there too. Once that is done, Boot's own temp folder is redundant. It would also be wrong, because a fresh save folder belongs to the test, not to each program start. So I fold Launch into Boot. Calling Boot means "the program started (again) on the test's save", and I drop its controller setup.

Every Launch caller has to become Boot. PauseAndInputTests is one of them, and its own setup and Dispose shrink to the VIP flag plus the base call. I still need to check that the base constructor really sets up the generic controller and a new save before any Boot. I also need to check whether it keeps PauseAndInputTests' habit of counting Error logs as well as exceptions. A test should pin down two things: calling Boot twice in one test keeps the saved progress, and each test starts on a clean save.